The file explorer works out a label for each favorite folder in two places: the sidebar's Favorites section and the favorites listed on the empty-path overview. Each place carries its own copy of the same expression. A drive root such as "C:\" has no file name after trimming, so it falls back to showing the full path. The two copies can drift apart over time. A favorite should get the same label wherever it appears, and the rule should live in one place.

Today the sidebar loop over preferences.Favorites, limited by Take(100), builds each label inline. It trims trailing directory separators, takes Path.GetFileName of the result, and uses that if it is non-empty, otherwise the raw path. The overview branch in the navigation code, taken when path.Length is 0, repeats the identical pattern when it builds an ExplorerEntry for each favorite that Directory.Exists. The two expressions are the same today, but nothing keeps them the same. A fix to one, such as also trimming Path.AltDirectorySeparatorChar, could easily miss the other. I'll pull the expression into a private static helper next to the sidebar code and move the drive-root comment onto it, since that is where the reasoning belongs. Both call sites will pass the path through it.

A local lambda inside the sidebar method wouldn't reach the overview code, and a full sidebar-label abstraction would be more than this needs. A static method suits because the logic uses no instance state. Behaviour must stay exactly as it is. "C:\" keeps its full path as its label, and "C:\Users\Me\" becomes "Me". A path with only forward slashes keeps its trailing slash after the trim, so GetFileName probably returns empty and the full path shows; that stays as is. Recent files still use plain Path.GetFileName and are left alone. A test should check a drive root, a folder with a trailing separator, and a plain folder path, and confirm both views give the same label.